The tutorial buttons on the Lorrizo video journal prefab no longer line up with the tutorial controller they drive. Stop, next and skip call controller methods that are not its current API, so the buttons are broken (and probably keep the project from building). Stop should leave no tutorial running, so that closing the window and the click panel act as if idle. Next should advance as a button press, and skip should drop the current tutorial. The prefab also has to hand out its card animation object to the other code that asks it for that object.

Right now the prefab's handlers call stopTuto, showNext(true) and skipTuto on ActionsF.journalVideoLorrizo. stopTutoAndMinimize, stopTutoAndMinimize2 and stopTutoAndRefresh stop and then call reduire or actualiser. showNextTuto, showNextTuto2 and showNextTuto3 advance with true. skipTutoAndRefresh skips and then refreshes. The controller is being reshaped around a few calls. callSuite(fromButton) shows the step for the current index. clearTuto sets currentTuto to -1, and its doc says closing and the click panel then behave as idle. previousStep decrements and calls callSuite. The old names are not what these buttons should use, so I am moving every handler onto the new calls.

The mapping is direct. Every stop becomes clearTuto, so a stopped tutorial means currentTuto is -1, not some separate stopped flag. Every next becomes callSuite(true), which keeps the "from button" meaning the old true argument carried. Skip becomes forgetCurrentTuto. I expect that to exist on the controller already, but I still need to check that it drops only the current tutorial and does not clear everything. I keep the order of controller call first and then reduire or actualiser. That way the refresh sees the idle state. I also reword the doc on callPreviousStep so it contrasts with the callSuite(true) calls and says this step back passes false.

The prefab also needs five public methods that return carteanim. Their names are unclear, but probably other code reaches the card animation object through exactly those names, so I keep them as plain getters. I add no logic, because a caller that expects the same object from each one should get it. I still need to find which callers use them.

A test should check three things. After either stopTutoAndMinimize variant or stopTutoAndRefresh, the controller's currentTuto is -1 and the window is reduced or refreshed. The three next handlers reach callSuite with true, while callPreviousStep passes false. Each of the five accessors returns the same carteanim instance.